The importer's startup and parent-window code has accumulated misleading names and dead lines that make it harder to read and maintain. The P/Invoke declarations for the process snapshot and handle APIs call their first parameter a window handle when it is really a snapshot or generic object handle. There is a misspelled local for the PMB browser path and a misspelled method for waiting on the parent process. The activation code reuses an "entrance" name for the recorder's window. There are also unused temporaries that read the parent's window handle. The cleanup should leave behavior exactly as it is today.

Today the class declares Process32First, Process32Next and CloseHandle from Kernel32 with a first parameter named hWnd. For the first two, that argument is the snapshot handle returned by CreateToolhelp32Snapshot. For CloseHandle it is any kernel object handle. The name suggests a window handle, which is wrong and could push someone into passing a MainWindowHandle there. Parameter names in a DllImport signature do not affect marshalling, so I can rename them to hSnapshot and hObject without changing what gets called or how. Nothing in C# call sites should use named arguments for these, but I'll grep to be sure.

In the block that refuses to launch while another program is in use, there are two near-identical branches. One handles the entrances array and one handles vcrecorder. Both call the main window handle "entranceHandler". That is doubly off: it is a handle, not a handler, and in the second branch it belongs to the recorder. I'll rename these locals to entranceHandle and recorderHandle. They are block-scoped inside separate if bodies, so there is no collision. ActiveFrontWindow receives the same value as before.

StartupSUPBrowser uses pmbPaht, which is a typo for pmbPath. It is passed by ref to PMBOptions.GetAppPath and then to Process.Start. Renaming a local is purely cosmetic, and all three uses live in that one method.

WaiforParentProcess is a private method that starts the background thread running WaitforParentProcessThread. Its name is missing a "t", which also makes it look unrelated to the thread method it launches. I'll rename it to WaitforParentProcess. Because it is private, its callers should all be in this file, and the one I know of is the call after the dialog setup. I still need to search the class for any other reference, and any reflection use of the name, before relying on that. I'm keeping the existing "Waitfor" casing rather than switching to "WaitFor", so it matches WaitforParentProcessThread.

In two else branches there is a line that stores parentProcess.MainWindowHandle into a local called test, and the local is never read. The very next statement reads the same property again for parentWindowHandle or for wih.Owner. Removing the temporary drops one redundant property read. Reading MainWindowHandle on a live Process has no side effect I rely on; at most it refreshes cached state, and the following line does that read anyway. So the observable result is unchanged. In the first of those branches, the indentation of the remaining assignment is slightly off. I'll leave it alone to keep the change focused, or fix it if it's trivial.

There is nothing functional to test. The right check is that the project builds with no leftover references to the old names. Then a quick smoke run should confirm three things: the "cannot launch" warning still activates the right window for both the entrance and recorder cases, the SUP browser still starts, and the importer still exits when its parent process ends. If there are existing tests around parent-process waiting or the launch guard, they should pass untouched.